Two job tests drive the game in ways a player never could. The statistics card test fakes its session with a helper, builds a throwaway to-do controller and unlocks an achievement by hand. The avatar test closes the panel through a direct call on the customization controller. Both should use only the example scene's real buttons: start a study pomodoro and check a to-do, then press the real close button. They should then confirm the panel really closes and the chosen hat shape is kept.

The statistics card test currently calls RunPomodoro(scene, 90), creates a fresh TodoController and ToDoItemController to toggle, and calls AchievementManager.UnlockAchievement for FirstFocus itself. The card then shows "0h 01m" total focus and "1 / 4" achievements. None of that goes through the game's own flow. The example scene now has ButtonStartStudy and ButtonStartBreak wired to the pomodoro controller, and a TodoItem with a ButtonCheckTodo that toggles it. So I can press the start button, wait 1501 seconds (just past a 25-minute study), and press the check button. The game should unlock first-focus and first-to-do achievements on its own, which makes the expected values "0h 25m" and "2 / 4". Today's sessions and task checks stay at 1. I should probably confirm that the game's default study length is 25 minutes and that the to-do achievement fires on the first check.

In the avatar test, the close button was wired to a lambda calling CloseAvatarPanel(true). The scene now routes it to ButtonCloseAvatarPanel, the path a real player uses. That path may take a frame to settle, so I add an empty step after the press. Then I assert that _avatarPanel is inactive and that the main controller's hat ShapeIndex is 4. This pins down that the slot-5 edit is saved, not just written to the store.